The camera and watcher scripts convert their layer-mask fields with explicit int casts wherever they hand them to Unity, which clutters the code and hides that the masks are used directly. The mask code should read cleanly, with camera culling and watcher raycasts behaving exactly as before.

In CameraControll, ChangeSettings assigns currentItemCamMask to mainCam.cullingMask through an explicit int cast. StartSepiaEffect casts mainCamMask and currentItemCamMask the same way before assigning them to the two cameras' culling masks. The raycasts in MomoWatcher and MomoWatcherEatter also cast targetMask to int. These fields are probably LayerMask, which Unity converts to int implicitly, so the casts add nothing. I am dropping the casts and leaving the field types, the rendering path switches and the enabling of ssrMainCam untouched.

The same cast pattern appears in the two watcher scripts, so I am removing it there too and keeping the three scripts consistent. Before that, I still need to check that each field's declared type really converts implicitly. If one were a float or an enum, the bare assignment would not compile. A test should confirm that after ChangeSettings and after StartSepiaEffect each camera's cullingMask equals the configured mask value. It should also confirm that the watchers' raycasts still hit only the layers in targetMask.